The developer-mode command checks in Prism.Core.Commands do not build. They call Vallavan.Prism.Command.isDeveloperMode as an ordinary method, but it is exposed as an F# function value. Both checks must compile again and keep their behaviour: commands are disabled outside developer mode, and enabled by default inside it.

Both Invoke overrides first ask whether developer mode is on. If it is not, they report the command as disabled. If it is, a null canExecute (F# None) means enabled, and otherwise the given check decides. The problem is the call form. isDeveloperMode is probably a function value of type FSharpFunc<Unit, bool> rather than a static method, so writing it as isDeveloperMode() does not resolve. I will call it through Invoke and pass null, because F# represents unit as null. I will not add a method wrapper on the F# side. That would widen the Command module's surface just to suit this caller, and these adapters already work directly with FSharpFunc and FSharpOption.

The same fix is needed in both places: the plain check and the variant whose comment says it follows the same rule. The Vallavan.Prism code that builds commands now constructs DeveloperModeCanExecute and AsyncCanExecutePredicate from this namespace, so those call sites must keep matching these class names and generic shapes. Tests should cover three cases for both variants. With developer mode off, the result is false even when the check returns true. With it on and no check, the result is true. With it on and a check, the result is whatever the check returns.